When a new algorithm definition is opened, the summing-method combo box should start empty. Today the window opens with the first summing method already selected, so a user who overlooks the field saves a definition with that method without choosing it. Separately, inserting a mnemonic into the algorithm weight field leaves the caret somewhere unhelpful instead of right after the inserted text. Typing should be able to continue where the mnemonic ends.

The constructor sets cmbSposobSumowania.SelectedIndex to -1 and then assigns the BindingList of KodOpis items to bdsSposobSumowania.DataSource. The comment states the intent: no selection before the list is bound. The reset happens too early, though. When the window binds its list, binding selects the first item, and that overwrites the -1. The combo therefore ends up on SposobSumowaniaBiezacaLista. I am moving the reset into FrmKPAlgorytmyDM_Load, which is currently empty. Setting it again right after the DataSource assignment probably would not help, because the binding that picks the first item happens once the window binds its list. I still need to check that an edit-mode path loads the stored value after Load, so existing definitions keep their method. A test should open the window from the CntrlKPAlgorytmy menu and assert that SelectedIndex is -1 and SelectedValue is empty.

For the mnemonic, popWstawMnemonik_WstawMnemonik rebuilds the text from the part before SelectionStart, the mnemonic, and the part after SelectionStart plus SelectionLength, then assigns Text. Assigning Text moves the caret. The existing summary says the collapse on close uses the new SelectionStart, so where the caret lands matters. I will record SelectionStart before the rewrite and afterwards set it to that position plus e.Mnemonik.Length. This works for both cases: inserting at the caret, and replacing a selection, since the replaced text starts at the same position. The summary comment needs updating to match.